Several test classes each carry their own private copy of the same reflection helpers: calling a form's event handler, reading a private field, and flattening a ListView into rows of text. The copies already differ in which members they can reach. We want one shared set that every test class uses, so fixes and behaviour stay consistent.

In this test class, Invoke finds the handler with BindingFlags.Instance | NonPublic and calls it with a null sender and EventArgs.Empty. Field reads a private instance field the same way. Rows turns each ListViewItem into an array of subitem texts. SystemEnvInfoTests has the same Invoke and Field with the same narrow flags, and MainProgramTests has all three but uses a broader Any flag set. A public or static handler would resolve in one class and come back null in another. I'll move the three helpers into TestEnv as public statics, using an Any flag set that covers instance, static, public and non-public members, and bring them in with a using static for Tests.TestEnv.

The broader flags are a superset, so existing calls to private instance members should still resolve. One ambiguity is possible: a type with both a public and a private member of the same name could make GetMethod throw, so that still needs a check. This class keeps its Column, Check and Relay helpers. SystemEnvInfoTests also keeps its local Box helper, and MainProgramTests keeps its Select(ListView, int). I need to check that Select does not clash with LINQ's Select once Rows lives elsewhere. No new test is needed. The existing suites passing unchanged is the proof.